When a script issues two or more `press` commands for the same key in a row, or two `pad press` commands for the same button, only the first registers. The rest look like a key still held down. Each press in a sequence should count as its own press, so that scripted input such as tapping a menu key twice behaves the way a player's taps would.

At the moment `press` calls `Host.Press` and then advances one frame with `Host.Frame()`. The `pad press` branch does the same through `pad.Press`. I infer that a press marks the key down for the next frame and it goes up afterwards. With one frame per command, though, the frame where the key reads up probably never comes before the next `press` puts it down again. So the game likely sees a single continuous hold and no new key-down edge. The fix is to let each press take two frames, one down and one up, via `Host.Frames(2)`. I need to check that `Host` offers `Frames` and that `Press` really releases after one frame. I'm not changing `Press` to release immediately, because scripts may depend on the press being visible during its own frame.

The `hold`, `release`, `pad connect` and `pad axis` commands stay as they are. The header comment needs a sentence about the down-then-up timing. Scripts that count frames after `press` will now see one more frame each time. A test should send two presses of the same key back to back and check that the game counts two distinct down events, and it should do the same for pad buttons.